Three problems break races started from the testing defaults and end races poorly. The testing setup gives the race no car name, so no real car is chosen. Choosing Exit in the pause menu does nothing to leave the race, and players stay stuck in it. When a race has only one or two ghosts, the code that labels ghosts with their rank icons can fail with an out-of-range error. Testing races should use the player's selected car. Exit should return the player to the main menu. Races with fewer than three ghosts should show their icons without errors.

The testing defaults set the lap count to 3, set the race type to TESTING and then set GlobalSettings.CarName to string.Empty. A testing race therefore has no car to spawn, or at best spawns an arbitrary one. CarManager already tracks the player's choice, so I will take CarManager.Instance.GetSelectedCar().prefabName. That keeps testing runs on the same car the player would race with. A hardcoded name would go out of date whenever the car list changes. The same block notes that the ghost array must be non-empty, and I leave that as it is.

For the pause menu, this class already subscribes to Race.OnRaceEnd, Race.OnPlayerFinished and HighscoreHelper.OnPostScoreSuccess in one place and unsubscribes from them in its teardown. I will subscribe to PauseMenu.OnExit in the same place and remove it in the same teardown. Otherwise a static event would keep a reference to a destroyed GameManager, and the next race would load the main menu twice. The handler only loads Singleton.mainmenuScene with SceneManager.LoadScene. The teardown clears the ghost list and the cup track but leaves GlobalSettings.Ghost as it is, so leaving this way still carries that ghost into the next scene. The scene transition controller offers an animated exit, but a direct load is the simplest correct behaviour. I can add the animation later.

The ghost icon code compares h by reference against GlobalSettings.Ghosts[0], [1] and [2] in an if/else chain. Index 0 is guaranteed. Index 1 or 2 is read whenever h does not match an earlier entry. With a one-ghost testing array, any ghost that is not the first reads Ghosts[1] and throws. I will check Length first in each branch, relying on && to short-circuit, so the icon number still follows the sorted order. A ghost that is not among the first three simply gets no icon, as it does today.

Tests should check four things. A testing race with a single ghost must set up its name indicators without an exception. CarName must equal the selected car's prefabName. Pressing Exit must load the main menu scene. After a second race is entered and exited, the main menu must load only once, which confirms the handler was removed.